QuickSendModifyPermission currently lets any logged-on user change the permissions of a quick send ticket, even one they only received. Only the user who sent the quick send should be able to change it, so recipients cannot widen their own access.

Today the handler builds the quick-send row from the ticket id and the requested permissions. It then calls serverInterop.QuickLinkUpdate with the caller's SRTSession without any ownership check, and reports ModifyQuickLinkPermissionsSucceeded whenever the error code is 0. So erin, a recipient of alice's quick send, can pass "view|edit" for herself and have it applied. I plan to update only when quickSendRecipientRows, looked up for the current user and this quicklink, returns rows. That reuses the existing helper for "the caller's own quick sends" rather than adding a separate owner lookup. I still need to check that it really scopes to the current user.

On the refused path, result.Value keeps its default. The test expects 0, which is probably that default. CheckResult(serverResult) still runs, so I need to check what serverResult holds when the update is skipped. The test should pin down three things. Erin's modify call returns 0. Alice's QuickSendGetPermissions for the ticket still reads "R------L-----". Erin can still download the shared file.